Several things in the index service misbehave. Switching the primary network crashes when no server device is held in memory, even though generating the scripts should still work. On Linux, total RAM is reported in kB while Windows and macOS report bytes, so the figures don't match across platforms. Any client address containing "::", including an IPv4 client arriving over a dual-mode socket, is rewritten to 127.0.0.1, which hides real client IPs. A cookie value without a "-" throws. The device-status lookup never finds the cached device entry. All of these should simply behave correctly.

In the network-switch path, after the scripts are built, the code clears flags on every entry in `serverDevice.networks`. It then assigns `serverDevice` to `connectionService`, writes it to `_memoryCache` under `Constant._KeyServerDevice` and upserts it into the ServerDevice collection of the "Master" LiteDB database. All of this assumes a device exists. When nothing is in memory it fails with a null reference before the primary network is stored. I'll use `?.` on the network loop and put the three device writes inside one `is not null` check. The primary network assignment and the Network collection reset stay outside that check, so script generation and network persistence still run without a device. I'm choosing not to build a placeholder device, because inventing data to save is worse than skipping the save.

The Linux memory branch parses MemTotal from /proc/meminfo, and the existing comment already says that value is kB while the other platforms store bytes. Multiplying by 1024 makes `ram` bytes everywhere. I still need to look at any caller that shows or compares `ram` and might have adjusted for Linux on its own.

`GetIP` turns the remote address into text and maps anything containing "::" to 127.0.0.1. That catches IPv6 loopback, but it also catches IPv4-mapped addresses like ::ffff:a.b.c.d, which is how IPv4 clients appear on a dual-mode socket. Every such client ends up looking local. The fix is to call `MapToIPv4` when `IsIPv4MappedToIPv6` is true and otherwise only rewrite exactly "::1". A null address still interpolates to an empty string. Other IPv6 addresses now pass through as they are, where before those containing "::" collapsed to 127.0.0.1. The controller that derives `uip` the same way needs the same rule, applied there after parsing the string with `IPAddress.TryParse`, so both places produce the same IP.

In the cookie check, `cookie.Value.Split("-")[1]` throws when there is no dash. `ElementAtOrDefault(1) ?? string.Empty` treats that case as an IP that matches nothing. That is the natural outcome for a value with no IP part, and it doesn't abort the request. `ElementAtOrDefault` needs System.Linq, so I'll check that it is imported. Further down, the "device:" + fingerprint + ":" + IP entry is read with `TryGetValue<JsonNode>`. If the writer stores a string, which it probably does and which I'll confirm, the typed read always yields null and status 2 is never reached. Reading it as `string` fixes that.

Tests should pin down the following. The network switch with no cached device completes, stores the primary network and leaves the device cache untouched. Linux `ram` equals MemTotal × 1024. `GetIP` returns the IPv4 form for ::ffff:10.0.0.5, returns 127.0.0.1 for ::1, returns a global IPv6 address unchanged, and returns an empty string for a null address. A cookie value with no dash gives no match instead of an exception. A string cached under the device key produces status 2.